The CncMon restore test sometimes stalls. When the restore message and the main window measure text at the same moment, Mono's libgdiplus (fontconfig through pango) can hang instead of aborting. The retry loop only recovers from a process that exits. A hung CncMon should be treated as a failed attempt and retried quickly, so the test stays reliable and reasonably fast.

Right now the test prepares the restore directory and starts CncMon.exe under Mono. It then pumps until the restore directory is gone or the process has exited, waiting up to 1200. The loop tries again, up to 7 times, only when p.HasExited is true and the directory still exists. That covers the abort case. It misses the hang: a process stuck inside pango never exits, so the wait runs out, the loop condition is false, and the assertions on O1313 and O9013 fail against an unrestored tree.

My plan is to shorten the wait to 400. After that, if the directory still exists and the process is alive, I kill the process and wait for it to exit. The existing loop condition then sees an exited process with the directory still present and starts a new attempt without further changes, and the cleanup at the top of the loop deletes the leftover tmp. WaitForExit matters because HasExited has to be true before the condition is checked again, and the dead process must not hold files. The risk is that a slow but healthy restore gets killed at 400, but that attempt is simply retried. I also update the comment to mention hangs.